Several test classes each carry their own private reflection helper for writing serialized, non-public fields on components, or repeat the raw GetField/SetValue call inline. The copies have already drifted apart. Some look only at the concrete type's non-public fields. One walks base types, also checks public fields, and throws a clear missing-field error. Tests that configure components should share one field-setting helper that behaves the same everywhere, so a renamed or inherited field fails the same way in every test. The cloud-layer tests should use that shared helper.

Right now the cloud-layer test class defines a private static Set that calls GetField with Instance | NonPublic on the target's concrete type and then calls SetValue on the result. If the field lives on a base class or has been renamed, GetField returns null, and the test dies with a NullReferenceException that does not say which field is missing. BuildLayer uses this Set to fill in cloudPrefabs, numberOfClouds, the min and max scroll speeds, and the min and max scale. A later test uses it again to change scale and speed while a cloud is still partly in view. The projectile-hit, player-upgrade and homing-mine tests each have their own version of the same thing.

I'm removing the local helper and calling Play.Build.Set instead, with the same arguments. That way all test classes write fields through one routine. The version that walks base types and throws a MissingFieldException is the one worth keeping as shared behaviour, and Play.Build.Set probably behaves that way, though I still need to confirm it. I could have put the helper on GameTest, but the other tests already reach shared helpers through Play. Keeping field setting there means the Play helpers can use it too. Once the helper is gone, nothing in this file needs System.Reflection, so that using goes.

Call sites keep the same order and values. The mid-test change to minScale, maxScale, minScrollSpeed and maxScrollSpeed still happens before Run(0.1f). I need to check that Play.Build.Set is reachable from the Game.Tests namespace and accepts boxed values like the List<GameObject> and the floats. The existing tests pin down the behaviour. Clouds still re-enter above the top of the view at the new scale and speed, so the settings must land on the CloudLayerManager exactly as before.